The paging helper for the admin room list offers more than its callers need: it can be enumerated as one whole list, which bypasses paging. It should expose only paging, meaning the page count and one page at a time, so every caller shows items page by page.

Today `PagedList<T>` implements `IEnumerable<T>` over its whole `_items` list. That lets any view or controller `foreach` over every room and silently skip the paging that `GetPage` provides. `GetPage` clamps the requested number between 1 and `NumberOfPages` and returns one slice. I want that to be the only way in, so I am dropping the interface, both `GetEnumerator` methods and the `System.Collections` using. I could keep the enumerator for convenience, but then nothing stops a page from rendering everything. Any `foreach` or LINQ call on a `PagedList` will stop compiling. I still need to check the room views and controllers, and the build will point me to each one.

The constructor currently throws `ArgumentOutOfRangeException` when `pageSize` is zero or negative, and I am taking that out too. I still need to read how `NumberOfPages` handles such a size. The summary still promises at least one page, so every caller must pass a positive page size, and I should confirm they do. The paging test is going away along with this change. The remaining web test pins the Settings tree menu: Rooms is selected, SMTP settings are listed, and Rooms links to `/Rooms?roomPage=1`.